When the player hits an enemy, the knock-back always throws the enemy to the right. If the player attacks from the enemy's right side, the enemy is pushed toward or through the player, which looks wrong and can break spacing. The enemy should always be knocked away from the player, with the same distance and arc on either side.

Right now the hit coroutine saves `orgPosition` and runs two linear `iTween.MoveTo` tweens. The first goes to `orgPosition.x+0.35f` and `orgPosition.y+0.25f`. After a short wait the second goes to `orgPosition.x+0.55f` and back down to `orgPosition.y`. Both x offsets are hard-coded positive numbers, so the push direction never depends on where the player stands. That is the whole bug.

I'd rather not copy the tween calls into a left branch and a right branch with negative numbers. Instead I'll scale both x offsets by one sign factor, `mirror`, which is +1 or -1. That keeps the 0.35/0.55 distances and the vertical arc in one place. `mirror` has to be set before the first tween. It should probably come from the player's x position compared with the enemy's, through `Main.instance.mainPlayer`. I still need to check how it gets assigned and make sure it is exactly ±1, otherwise the distances would scale. When the player and the enemy share the same x, the code needs a fixed default side. A test should check that a hit from the left ends at `orgPosition.x+0.55`, a hit from the right ends at `orgPosition.x-0.55`, and y ends back at `orgPosition.y` in both cases.